The package-history methods GetPackageList and DeletePackName open a database connection and leave it open. Callers never dispose the operator object, so connections pile up and the database file may stay locked. Each call should close its connection when it finishes.

Right now GetPackageList and DeletePackName create a SqliteCommand through this.Command(...) and wrap only the command in a using block. The connection behind the command probably belongs to the operator instance and stays open. Callers create the operator, call one of these methods and drop it without disposing it, so the connection lives on until finalization. The comment I'm adding in Chinese says exactly that: the caller does not release this object, so the connection is closed after every query. I could change every caller to wrap the operator in using. But I don't control all the callers, and the disposal belongs with the method that opens the connection. So I'll add using (this) ahead of the command's using in both methods.

I still need to check a few things before relying on this. First, that the class implements IDisposable and that its Dispose closes the connection. Second, that Command() reopens a connection after Dispose, because an instance reused for a second call would otherwise fail. Third, whether other methods in the class need the same treatment. A test should call GetPackageList twice on the same instance and confirm the connection is closed after each call.